The race tutorial still runs through the singleton TutrialMgr. It gets reset at race start, is triggered from the player update, and has its window cleared at teardown. Tutorial prompts should instead come from the game manager's own per-race chutrialMgr, so the race owns and controls its tutorial flow.

Today GameMgr drives the tutorial in three places. When a race starts it builds a fresh chutrialMgr and also calls TutrialMgr's resetStep. During the update, when pl.terrainid is 0, the run is not free, and isRaceStart is set, it calls TutrialMgr.MgrTutrial with pl.courceid. On teardown it calls vanishWindow. That gives two tutorial systems side by side, and the singleton's state outlives each race. I'll route the per-course trigger through a ChutrialOrder method on GameMgr that takes the course id, and drop the singleton calls. Since chutrial is recreated at every start, the explicit reset is no longer needed.

ChutrialOrder and any changes to chutrialMgr live elsewhere and still need checking. In particular, I need to confirm that whatever window the old vanishWindow closed gets cleaned up when the race is destroyed. I also need to check whether TutrialMgr has other callers left. A test should confirm that prompts appear only under the same terrain, free-run, and race-start condition, that they follow the course id, and that no prompt remains after teardown.